In SkillTreeService, the two reflected handles for the MMO level API are stored in fields whose names read like the values they produce rather than the methods they are. The field holding the `get_Instance` accessor is named `_instance`, and the field holding `getLevel` is named `_level`. At the call sites this makes lines such as `level = (int)_level.Invoke(instance, null)` confusing, because `_level` and `level`, and `_instance` and `instance`, look like the same kind of thing. The fields should be named so it is obvious they hold method handles. Behaviour must not change.

The constructor looks up two methods on `EpicMMOSystem.LevelSystem` by reflection. One is the static `get_Instance`, the other is the instance method `getLevel`. Both are stored as `MethodInfo`, and the constructor checks that `get_Instance` returns that type and `getLevel` returns `int`, throwing "Unsupported MMO level API." otherwise. The fields are named `_instance` and `_level`. In the local-player read path they sit right next to the local variables `instance` and `level`. In the tick path the singleton is read into `mmo` and the level into `level`. A reader has to stop and work out that `_level` is a method to invoke and not a cached level. That misreading matters here, because the surrounding comments stress that the level is polled and range-checked (1..999) on every read rather than cached.

I'm renaming the fields after the accessors they wrap: `_getInstance` and `_getLevel`. I considered also renaming the locals, for example `mmo` to `instance` in the tick path, but that would widen the change for no gain. Once the fields carry the `get` prefix the locals are no longer ambiguous. A larger alternative is to wrap both calls in a cached delegate or a small helper method. That would remove the repeated `Invoke(null, null)` pattern, but it changes structure and how exceptions surface, and this should stay a pure rename.

Every use has to move together. That means the two field declarations, the two assignments with their `MissingMethodException` fallbacks, the return-type check, the two lines in the local-player read path that fetch the singleton and level, and the two lines in the tick path that fetch the singleton and level. The fields are private and readonly, so no other file should refer to them. Still, I'll search the project for any reflection by field name, such as a test poking at `_instance`, since a string lookup would not break the build. I'll also keep the continuation-line indentation after `??` readable, because the longer names shift the alignment.

No new behaviour needs testing. The existing checks still apply. Construction against an incompatible assembly should still throw. Reading the level for the local player should still return false outside 1..999. The tick path should still set "Waiting for valid MMO level." when the level is out of range.